The mobile tower crane's rope does not follow the crane's heading. Every frame it is forced into a fixed, wrong orientation instead of just being kept upright. The rope should stay vertical while keeping the turn it has about the vertical axis.

Each update, after moving the hook to `followPoint`, the script rebuilds the rope's rotation as a quaternion with only the y component kept and x, z and w all zero. The comment admits the result is not normalized. A quaternion with w of zero is a half-turn about y, probably after Unity normalizes it. So the rope ends up at a fixed 180° yaw whatever way the boom faces, and only the sign of y varies. Dropping x and z was meant to remove tilt; dropping w was the bug.

I'll keep w next to y. For a rotation built as yaw then pitch, as Unity's Euler order gives, zeroing x and z leaves a pure yaw about the original heading once it is normalized. With roll also present, this is only an approximation of the heading. A test should tilt the rope to Euler(20, 90, 0), run a frame, and expect eulerAngles of (0, 90, 0).